The Manual TC Course screen opens as an empty window and cannot list, add or edit anything. It should maintain the manual-TC courses: their names and the section each belongs to. Manual TCs name these courses, and the subjects screen needs them as its course choices.

Today frm_ManualTC_Course is a plain Form that only sets its title to "Manual TC Course". It has no grid and no fields, so the Z_ManualTC_Course table cannot be filled from the menu. The sibling manual-TC screens and the main course, subject and staff masters are becoming list editors on the shared Frm_Master base, so I follow the same pattern here rather than build a custom form. I pass the title, the table Z_ManualTC_Course and the key CourseID to the base. I add a required CourseName text field, and the fourth flag set to true probably means the name is checked for uniqueness. I also add a SectionID combo drawn from Z_ManualTC_Sections (SectionID, Sections).

The dependencies run one way. This combo needs the sections screen to work first. The manual-TC subjects screen's course combo reads Z_ManualTC_Course's CourseName, so this screen feeds that one. A test in the ListMasterTests style should do five things. It should show that an empty name is refused with "Please enter Course Name." It should add two courses under a chosen section, rename one, and check the stored rows. It should also confirm that the subjects screen's combo then lists the new course.